When a quantity line is split into single units in the multi-policy sale handling, the source row is always deleted. For rows whose iPartent is neither 1 nor 3, the original row should stay and keep its own line number rather than disappear.

Inside the loop over tmpQty, rDr is the same object as tmpDr. Each pass overwrites its "line" with the running line counter, imports it into newsaleBase, records origLine in origLines and increments line. After the loop, tmpDr.Delete() runs every time. So the source row always ends up carrying the last split line number, and then it is removed. That suits the cases where the split units replace the original. For other iPartent values, though, the original row is probably meant to survive, and deleting it loses it.

I'll delete only when iPartent is 1 or 3. Otherwise I'll write origLine back into tmpDr["line"], so the row no longer holds the last split line. Without that reset, the kept row would collide with the last imported copy. I'll also extend the comment to say the row gets its own line back.

I still need to check how the later cleanup of origLines and the merge treat a row that is not deleted. A test should pin down both outcomes:
- For iPartent 1 or 3, the source row is gone.
- For any other value, the source row remains with its original line and the imported units keep distinct lines.